Each test class that drives the Excalibur window has its own way of opening it, picking a tab and reaching controls. The Velocity tests borrow a helper that finds the panel by a name string and hands back untyped controls, so every step needs a cast and a manual PerformClick. The Timeline and Multi-Cam tests do the same job differently. I want one shared way to open the window on a given panel, type-checked by the panel's form class, and to set or click its controls by name. The tests should get shorter and behave the same.

Today the Velocity tests call RunPanel from PipTwirlTests, imported with a static using, and pass "VelocityForm" as a string. RunPanel runs the plugin through Harness.Run. Inside the dialog callback it waits for the form of type Excalibur.Excalibur, then finds tabPanels and looks for the TabPage whose first control has that name. It gives up after 100 waits or, once the page is found, selects the tab. It then gives act a lookup that calls Controls.Find(name, true)[0]. Every Velocity test then casts the result to Button, CheckBox and so on, and calls PerformClick itself. The Timeline tests have a separate Window helper that reads TimelineForm fields through reflection. The Multi-Cam tests have their own Find and Window. So the same logic exists three times, in three slightly different forms.

The root problem is that nothing shared knows how to open the window on a given panel. Each caller names the panel loosely and gets back bare Controls. I want a single helper in Harness that takes the panel's form type and gives act that panel typed as the form. A typed find-by-name and a click helper go beside it. RunPanel in PipTwirlTests then becomes a generic RunPanel<T> where T : Form. It delegates to the shared helper and keeps its check that Harness.Messages is empty, so the Velocity tests still assert that no message box appeared.

I could keep the string panel name and only add the find and click helpers. The form types are real classes, though, and a generic parameter makes a misspelled panel fail at compile time, not through a wait loop running out. Reflection over private fields, as the Timeline helper does, is also tied to field names matching control names. A recursive find by control name is what the PipTwirl and Multi-Cam tests already rely on, so that is the one to share.

In this file I need System.Windows.Forms for Control and CheckBox. I also need an alias VelocityForm = Excalibur.Velocity.VelocityForm. Excalibur is both a namespace and a class name, so a plain using of the Velocity namespace may resolve badly. The alias keeps the generic argument short and clear. For numPBpbRate, DurLenBox, numUnderSample and VSpeedBox the tests only set Text, and I am not sure of each control's concrete type. Finding them as Control keeps the tests from depending on that. Checkboxes are found as CheckBox, and buttons go through the shared click helper.

On edge cases: the old lookup indexed [0] and would throw IndexOutOfRange on a missing name. The shared finder should probably fail with the name in its message, which needs a look when writing it. The old RunPanel also asserted done, meaning the tab was found. The shared helper has to keep an equivalent failure when the window or panel never appears, or a broken panel could pass silently. Open in PipTwirlTests now hands the media name to Harness.Open instead of writing the file itself. The Velocity tests only call Open, so nothing changes for them, but the Take and Ev strings still put MEDIA in place.

The Velocity assertions stay exactly as they are. Rate-change splitting, duration on selected events only, undersample rate, the velocity-wizard envelope point and de-squiggle back to rate 1 are the real check that the refactor kept behaviour. The shared helper itself is worth a test that opening on a missing panel fails clearly, not by timing out without an error.